At the table, the count of seated players goes wrong whenever the server sends another update for a seat that is already taken. That player gets counted twice. The count should match how many seats actually hold a player, however many updates arrive.

Right now the seat-update path in TableModel increments ValidPlayerNum before it calls seat.Update(info). Any update that gets past the earlier null-return check adds one to the count. Repeat updates for an occupied seat happen during normal play, such as chip or state changes, and each one inflates the number. The code comment already admits this. Anything reading ValidPlayerNum then sees too many players.

I'd rather not add a guard that checks whether the seat was empty before the update. That still depends on every other path (stand-up, leave, reset) decrementing correctly. Instead, after seat.Update I'll recompute the value by counting the SeatInfoDatas entries whose HasPlayer is true. That makes it match the real state. It has to run after the update so the new occupant is included. Other places that change ValidPlayerNum, such as removal paths, probably need a look to confirm they stay consistent. A test should send the same seat twice and check the count stays at one, then check that a second seat raises it to two.